Every test fixture that builds a PDF in memory repeats the same three steps: write the objects to a file, construct a Document, assert that Open succeeds, and then return or use it. The same boilerplate appears in each test's Open helper and in the inline "plain document" checks. Test code should be able to go from a list of PDF objects to an opened Document in one call. That keeps the fixtures short and makes new tests, such as a rotated-page text test, cheap to write.

Right now each fixture calls PdfFile.Write with its object strings, keeps the returned path, creates a new Document, runs Assert.True on doc.Open(path, "") and returns the document. Some tests also inline the same thing for a minimal catalog with an empty Pages tree. This file's Open helper and its no-outline check both do it, and the DPart, annotation, image and text fixtures do too. The duplication adds nothing.

I'll put a static Open(params string[] objects) on PdfFile next to Write and Stream. It writes the objects, opens them with an empty password, asserts success through Xunit.Assert, and returns the Document. The assertion belongs inside the helper so a failed open still fails the test at the same point as before. The caller stays responsible for disposal, so the `using var` declarations keep working. PdfFile.Write stays public and unchanged, in case any test still needs the raw path.

In this file, Open() becomes a single return of PdfFile.Open with the same catalog, pages, annotations, embedded-file and outline objects as before. The inline plain document for the null-first-outline check becomes one `using var` line. The other fixtures get the same treatment. Behaviour should be identical, so the existing assertions on outline counts, destinations and embedded files are what show the refactor is right. With the helper available, I can also add a test that opens a page with /Rotate 90 and offset MediaBox/CropBox and checks that the text position and rotation come back in unrotated coordinates.